In Gorilla Chief HD, when the first reel lands a mystery symbol, the reveal bonus starts but the spin never finishes. The mystery symbol is never turned into the symbol drawn for that spin, and the game never becomes ready for the next spin, so the machine stalls. This bonus plays over the reels, and both the player and the rest of the program need to see it resolve and the spin end normally. There should also be a test that loads the game through its controller and drives a reveal spin to completion.

The Hydra GPlus family base class already decides how each frame is drawn, and it has overrides such as RenderSymbolOverlayLayer. While a bonus round is active, the engine calls RenderBonusRound instead of the normal game rendering. For this family that call probably falls through to a default that does not draw the game layers. That would be fine for a bonus on its own screen, but Gorilla Chief HD's reveal bonus, BT_REVEAL, plays on top of the reels. The bonus timers that advance the reveal are run from the update of the overlay, and that update only happens when the game layers are drawn. With nothing drawn during the bonus, the timers never tick, the reveal never completes, and READY_FOR_NEW_SPIN is never raised.

My fix is to override RenderBonusRound in the family base so that it just calls RenderGameLayers. The reels and overlay keep drawing while a bonus runs, and their timers advance as they do in normal play. I am placing it at the family level rather than in Gorilla Chief HD alone because the family's bonuses play over the reels. Another option is to move the bonus timers off the render path into a separate update tick. That would be a wider change to the engine's frame flow and would affect games outside this family, so I am not doing it. Before relying on the family-wide override, I still need to check that no other GPlus game draws a full-screen bonus of its own, which the reel layers would now draw underneath or over. The existing RenderSymbolOverlayLayer override, which still calls its base, stays as it is.

The edge cases are mostly about timing. Since the timers only move when the game is drawn, the game has to be visible. A test that never sets the slot visible would stall for a reason unrelated to this fix, so the test sets Visible to true, as the program does. The reveal's outcome also depends on the math model: the symbol that appears has to be the one GetRevealSymbol reports for that spin, not a fixed one.

The test loads the HydraBase, HydraGPlus, HydraGPlusFiveByFourHD, HydraGPlusFiveByFourSlim and GorillaChiefHD bundles. It creates the game through HDSlotGorillaChiefGameController and checks that the GorillaChiefHDSlotGame component exists. It then wires an SGSlotGameInterface to the controller, accepts spin submissions, and answers SHOW_INSERT_MONEY by inserting credit and vetoing. It waits for doneLoadingAssets and lets a few frames pass.

For the spin itself, the test cheats the main reel set so the first reel stops at 16. The made-up strips hold a mystery symbol at 17, so that symbol sits on the top row. The other reels are cheated to 1. The test runs until a ready event arrives, with a limit of 20000. It then asserts that BONUS_STARTED reported BT_REVEAL and that the image at reel 0, row 1 equals the math model's reveal symbol. This pins down both that the bonus ends the spin and that the reveal shows the right symbol. It finishes by clearing the dispatcher and the preloaded bundles, so later tests start clean.